Waves and turret upgrades depend on hardcoded counts. The wave spawner always checks exactly seven bot types, and the upgrade button treats four as the top level. Adding or removing bot types or upgrade levels breaks spawning or the button's state. Both should follow the actual configured data.

The spawn loop in the wave update walks i from 0 to 7 and reads waves[currentWave].bots[i]. That is only correct while there are exactly seven bot types. With fewer, it indexes past the end. With more, the extra types never spawn. I'll bound the loop by bot.Length, since the loop body presumably uses bot[i] as the prefab for that slot. Then the prefab array defines how many types exist. Each wave's bots array also has to be at least that long, and that still needs a look in the wave setup. Bounding by bots.Length instead would fix this wave but not the prefab lookup.

CheckUpgradeBtn tests tur.lvl < 4 before it reads tur.cost[tur.lvl]. If a turret's cost array is shorter than four, that read goes out of range. If it is longer, the higher levels never show as upgradable. Checking tur.lvl < tur.cost.Length ties the guard to the array it protects. The actual upgrade handler probably has the same literal and should be checked. Tests should cover a turret one past its last cost index showing red, and one at its last cost index with enough money showing white.